Messages logged through the injected `ILogger<T>` loggers (view models, services and anything else resolved from the host) never appear in the on-screen log panel. They only reach the daily log file. Only code that writes through the static Serilog `Log` class shows up in the panel. Users watching the panel therefore miss most of what the app reports. I want every log message, from any source, to reach the panel once the main window exists. The daily file should keep its current path, 30-day retention and output format, and logging that happens before the window exists should still reach the file.

Right now the host is built with `UseSerilog((ctx, cfg) => ...)`. That gives the host its own Serilog logger, configured with only the file sink, and every `ILogger<T>` in the container is backed by it. Later, after `MainWindow` is resolved, the code replaces `Log.Logger` with a brand-new logger that has the file sink plus a `LogPanelSink` at `LogEventLevel.Verbose`. That assignment only affects callers of the static `Log` class. The host's logger was captured at build time and never sees the panel sink, which explains the gap. Replacing `Log.Logger` is also probably leaving two file sinks writing to the same rolling file.

The order is the core problem: the panel sink needs the window, the window comes from the container, and the container is built with its logger already fixed. I can't add the sink at host build time. Swapping the host's logger afterward isn't practical either. Instead I'll build a bootstrap logger first with `CreateBootstrapLogger()`, using the same file path, day rolling, 30-file limit and template, and assign it to `Log.Logger`. Then I'll call the parameterless `UseSerilog()`, which makes the host's loggers route through the static logger. Once the window exists, I cast `Log.Logger` to `ReloadableLogger` and `Reload` it with the file sink plus the panel sink. Loggers already handed out then follow the new configuration. The reload also replaces the earlier file sink rather than adding a second one.

The cast depends on nothing else reassigning `Log.Logger` between bootstrap and reload, so that is worth checking. The comment at the top needs updating to say the host's loggers now follow the static logger. A test should resolve some `ILogger<T>` before the reload, log through it afterward, and confirm the entry reaches the panel sink. It should also confirm that messages logged before the reload still land in the file.